The test suite checks some behaviours twice, once in focused unit tests and again in the end-to-end job tests. Each behaviour should be pinned in one place, so the suite stays lean and a single change doesn't mean fixing the same expectation in several tests.

In ResultTests, one test builds a SamlHttpResult from a GeneratedRedirectMessage with the query string "SAMLResponse=x" and a destination of "https://sp.example/slo". It then checks that Location is the destination with the query appended after "?". That is the ordinary success path of the redirect binding. The end-to-end job tests probably already follow a redirect and check where it lands, so this test likely repeats them. Before I drop it, I still need to confirm that some job test really asserts the full Location, query included. The other tests in this class stay, because they cover what the job tests are less likely to reach: the error redirect to "/home/error?errorId=1" and the SOAP fault codes for each HTTP status.

I'm trimming several other suites in the same way. The metadata serializer test goes, and its one distinctive check, the schema order of the IDPSSODescriptor children, moves into JobTests. The artifact generator tests merge into one theory that keeps the rules on whether a stored artifact may be resolved. After this, the unit tests should pin only the cases the end-to-end tests don't cover.